The country-list parsing loops across the ad and feature check scripts give the result of splitting an entry on '+' vague, inconsistent names like lineTemp, temp and split2. The name should say what the array holds, a country/value pair, and be the same everywhere, so the parsing reads alike in each script and is easier to maintain. Behaviour must not change.

In BannerAdCheck, the loop walks `pairs`, splits each entry on '+' into `lineTemp`, and stops at the first entry whose first element equals the player's country, or at the last entry as a fallback. It then prints that network and sets `showDirectTap` from whether the second element is "startapp". The name `lineTemp` says nothing about the contents: element 0 is a country code and element 1 is a network. Renaming it to `pair` matches the `pairs` collection it comes from. I am applying the same rename in ChamAdCheck, GalveTia, GMGLinkCheck and GoogleFeatureCheck. In FullScreenAds the entries carry a country and several networks, not a pair, so `entries` and `fields` fit better there.

This is purely a rename. The loop bounds, the last-index fallback and the Equals comparisons stay as they are. One thing the rename leaves alone: an entry with no '+' would still throw when element 1 is read, because this script has no Length guard. A test should check that the same country strings still produce the same `showDirectTap` value.